In the weather view, hourly blocks are shaded as night wrongly wherever the UTC sunset hour comes out numerically smaller than the UTC sunrise hour, as happens in timezones far from UTC. Daytime hours then show as night. Night shading should stay correct for any timezone.

Right now each hour's UTC hour is checked against the UTC sunrise hour from _Sunsetrise.Item1 and the UTC sunset hour from Item2. An hour is marked night if it is at or before the sunrise hour or at or after the sunset hour. That works only when sunrise's UTC hour is at or below sunset's. For locations where sunset wraps past midnight UTC, sunset's hour is smaller than sunrise's, and the OR test marks every hour as night. In that inverted case the night window is the span between sunset and sunrise, so night means the hour is at or after sunset and at or before sunrise, which calls for AND.

I will keep the UTC-hour comparison and the inclusive bounds the comment describes, so the sunrise and sunset hours still count as night and minutes are still ignored. I am not moving to local time or full timestamps, because that would change behaviour beyond this fix. Tests should cover a normal case and a wrapped case, for example sunrise at UTC 20 and sunset at UTC 8. In the wrapped case, hours from 8 to 20 inclusive must be night and the rest day.